The version 1400 bridge view for VelvaNix providers does not line up with the types it uses. The IVelvaNix interface refers to VelvaNixInformation, ShouldUploadItemsResponse, UploadableItem and UploadedItem as if they sat directly under the V1400 views namespace, but they belong with the other bridge types. On top of that, the add-in side bridge adapters are written against the V1500 views. The whole bridge pipeline segment needs to build and run consistently against the V1400 bridge views, so that V1400 bridge add-ins can be loaded.

Among other members, the IVelvaNix interface declares these five. The first is a ProviderInformation property typed as V1400.VelvaNixInformation. It also has InitializeBridge, SupportsProviders taking two V1400.VelvaNixInformation values and a Bridges.BridgeOperation, ShouldUploadItems returning V1400.ShouldUploadItemsResponse and taking V1400.UploadableItem[], and UploadCompleted taking V1400.UploadedItem[]. Some types in those signatures are already qualified with Bridges: IVelvaNix itself, ProviderRelationship and BridgeOperation. The bridge-specific data types are not, and that mismatch is the problem. The adapters expect VelvaNixInformation under V1500.Bridges, as the ProviderInformation property on the IVelvaNix contract-to-view adapter shows. So the view interface and the adapters disagree about where these types live.

The fix I want is to qualify VelvaNixInformation, ShouldUploadItemsResponse, UploadableItem and UploadedItem with V1400.Bridges wherever IVelvaNix names them. That covers the property, both SupportsProviders parameters, and the return type and item arrays of ShouldUploadItems and UploadCompleted. Types that are not bridge-specific stay at the V1400 root. ExecutionContext and ILogger keep their root qualification in InitializeBridge and the other methods. The adapters likewise keep KeyValuePair, Item, RelativePath and VersionInformation at the root, so I should not move anything that is shared with the ordinary provider views.

I could have moved these four types up to the V1400 root namespace, or added a using directive so the short names resolve. Moving them would fight against the adapters, which already expect them in Bridges, and would scatter the bridge types away from BridgeOperation and ProviderRelationship. A using directive would also clash with the way the file is written, where every type is spelled out in full. It would also risk ambiguity if a same-named type ever existed at the root. Qualifying each reference explicitly keeps the file's style and makes the intended namespace obvious.

The second half of the work is in the add-in adapters under ProviderAdapters.Bridges. Their ViewType aliases for IDataSourceBridge and IVelvaNix point at V1500.Bridges, and so do BridgeOperationAddInAdapter's casts. The same holds for the IDataSourceBridge adapters' InitializeBridge signatures and logger adapter local, and for the IVelvaNix contract-to-view adapter's ExecuteMethod, GetItemsByPaths and GetVersionInformation. All of those need to refer to the V1400 views instead, keeping the split between the Bridges types and the root types. The contract side, in DataSourceProviderContracts, does not change. Other adapter files in that folder, such as the converters for the upload item arrays and the information type, probably need the same retargeting, and I need to check each one.

The edge cases are mostly about consistency. Every signature in IVelvaNix has to match, type for type, what the contract-to-view adapter implements. Otherwise the adapter class no longer satisfies the interface. The BridgeOperation cast between the contract enum and the view enum only stays valid if the V1400 enum has the same underlying values, which I should confirm. The ShouldUploadItems return value and the UploadCompleted array must go through adapters that produce and consume the Bridges versions of those types. Any remaining V1500 reference in this segment would make the project fail to build or mix view versions at runtime.

For tests, the first bar is that the views and the adapters compile together with no V1500 view references left in the bridge adapters. Beyond that, a reflection test could check the IVelvaNix members. It would assert that ProviderInformation, the SupportsProviders parameters, the ShouldUploadItems return and items, and the UploadCompleted items all resolve to types in the V1400.Bridges namespace, while ExecutionContext and ILogger resolve to the V1400 root. A round trip through the IVelvaNix and IDataSourceBridge adapters should also check that a contract-to-view-to-contract conversion works against the V1400 view types.